The field class's member names are confusing. Its public `Parser` holds a cached expression parser, and `GetLookupText` actually joins the lookup list into one string. Callers in the layer field configuration code should use names that say what these members do, so the config loader and saver read clearly.

Right now LayerFieldConfig sets `tfield.Parser = parser` and then calls `tfield.Parser.AssignField(tfield)` when it loads a calculated field. The name suggests a parser that belongs to the field. In practice it is a cached compiled expression tied to the field. On save, the lookup list is written as "Lookup=" plus `tfield.GetLookupText()`, and that name hides the fact that it just joins the entries. The field class is changing elsewhere to rename these to `expressionCache` and `JoinLookups`, so this file has to follow the new names or it won't compile.

The behaviour stays exactly the same. The cache is still assigned and `AssignField` is still called on it, and lookups are still written only when DataEntryType is 1 and Lookups.Count is above zero. I still need to search the rest of the project for other uses of the old names. A round-trip test should save and reload a lookup field and a calculated field and get identical output.